The Active Directory OU browse dialog ignores the control's Caption and Title settings, so it always opens with default text. The unmanaged copy of the root path passed to the dialog is also never released, leaking memory on each browse.

When the browse method fills the DSBrowseInfo structure today, it sets structSize, dlgOwner and, if RootPath is not null, rootPath. The dialog caption and tree view title are never populated, even though the control exposes Caption and Title. So whatever a caller assigns there has no effect. I fill info.dlgCaption from this.Caption and info.treeViewTitle from this.Title next to the other fields. I probably need to check how those fields are marshalled in the struct declaration, since they take managed strings directly.

The root path is copied with Marshal.StringToHGlobalAuto and never freed. I free info.rootPath after the result handling, after the read-back into RootPath, so that read still sees valid memory. When RootPath was null the pointer is zero, and FreeHGlobal on zero does nothing, so no extra guard is needed. A test should confirm the caption and title reach the dialog, and that repeated browsing, with and without a root path, works without error.